The level-4 gameplay test kills enemies in pairs, so it cannot tell whether Enemy4_5 and Enemy4_7 spawn only once both enemies of the prior pair are dead, or already after the first one. The test should pin down that gating precisely, so that a too-early spawn fails it.

In GamePlayTests the level-4 sequence calls kill("Enemy4_3", "Enemy4_4") and then checks that Enemy4_5 exists. Because both enemies die in one call, the test never observes the state in between. If the spawn condition broke and Enemy4_5 appeared after only Enemy4_3 died, the test would still pass. The same gap exists for Enemy4_5/Enemy4_6 and Enemy4_7. The earlier part of the test already shows the stricter pattern: it asserts Enemy4_3 is null, kills Enemy4_2, then asserts it is non-null.

I'm splitting each paired kill into two single kills. After the first kill I assert with find that the next enemy is still null. After the second kill I assert it is now non-null. This relies on kill accepting a single name, which the existing calls already do. Probably no game code needs to change. The final checks on LevelCompletePanel and Enemy4_7 stay as they are.